The graph comparison view's ending-date selectors use plain WinForms DateTimePicker controls. Every other input in the view is a Janus control, so the date pickers look and behave differently. They should use the Janus calendar combo so the panel is consistent, and the dashboard test should keep working.

Right now the comparison view builds four `DateTimePicker` controls in `dateEndings`, sets their format to Short, and wires `ValueChanged` to `ComparisonChanged(index)`. The statistic selectors next to them are `UIComboBox`. I'm switching the field type and the construction to `Janus.Windows.CalendarCombo.CalendarCombo`. I'm dropping the `Format` assignment because `DateTimePickerFormat` belongs to the WinForms picker, so I should check that the Janus default display is a short date. `SetBounds`, `Anchor` and the `ValueChanged` hookup stay as they are, which assumes CalendarCombo exposes a compatible `Value` and `ValueChanged`. That needs confirming.

The dashboard test reaches into the private `dateEndings` field by type through `Get<T>`. Its generic argument has to change to the CalendarCombo array, or the cast fails. The test should still prove two things. Setting the third picker's `Value` to 30 June 2024 must raise `ValueChanged`. Only the third graph's `EndDate` should then fall before 7 July 2024.